Two test classes each carry their own copy of the code that starts Host.dll as a separate game process, feeds it typed lines and collects its output. The copies have drifted apart. I want one shared way to run a hosted game so both stay consistent.

Today RunGame and HostGame each build a ProcessStartInfo for DOTNET_HOST_PATH (or "dotnet"). Each adds Host.dll, "--root" and "--name Tester", writes the input lines, closes stdin, reads stdout and asserts WaitForExit(60000). Beyond that they differ. HostGame redirects stderr, reads it asynchronously and appends it to the output, and it joins the lines with "\n". RunGame leaves stderr alone and uses WriteLine, so its line endings follow Environment.NewLine. HostGame also adds "--mods" only when mods is non-null, while RunGame always passes one option/value pair.

I'll move the process handling into a single HostProcess.Run that takes the root, the arguments after --root, and the lines. Each caller then only builds its own argument array, with the null-mods case handled at the call site. Merging forces one choice on stderr and on line endings. HostGame callers that look for error text need stderr kept, and RunGame callers must not break if stderr is added to their output, so I need to check both sets of assertions. Reading stdout and stderr together also has to stay free of deadlock. The existing tests that go through both helpers should still pass as they are, and that is what the change must hold to.